The test suite has no check for adding an extra (for example a lemon slice) to a drink already on a table's order. I want a scenario test for that flow, so regressions in how extras appear on screen and in the order data are caught.

The existing scenario tests open table 1 with AbrirMesa1, drive the phone by selecting items and tapping buttons, then assert on the screen text, on tpv.LisNota, and on Phone.Errors being empty. Adding an extra is a separate path with no coverage: pick a product, select its line in lvNota, tap btnGrupoExtra, choose an extra category in cvExtraCa and an item in cvExtraCu_Cajas. I follow the same style instead of unit-testing the extra logic directly, because the bug risk is in the UI wiring and in where the extra lands in the note.

The test has to pin down two things. On screen, the extra should appear indented and marked under its parent line, between CAÑA and AGUA. In the data, the extra should be the second entry in LisNota, with Tipo "E", ArticuloID 200, PrecioBruto 0.2 and Cantidad 1.0. Comparing these as one tuple gives a readable failure. Calling Dump before the asserts helps when debugging, and no errors should be raised.